The test suite has no coverage for how a lobby table row is drawn. A row renders the game's name, turn clock, player count and a set of icons: password lock, Feast for Crows, Dance with Dragons, karma, ranked and Tides of Battle. Joining a table is also gated by its minimum karma and rank score. Regressions in any of these would go unnoticed. I want an end-to-end test that creates a real lobby game through the server, renders it in a row, checks every field and icon, and then checks that joining is refused and later accepted as the seat count updates.

The suite already exercises player-facing widgets such as the friend count, rank text and pips by building small GameObject hierarchies, running the engine and asserting on TMP_Text and activeSelf. Lobby table rows have no equivalent test. Each row hangs off a SubscriptionProvider whose Data is a DataComposition, and per-field renderers (name, clock, player count, password visibility and the expansion and setting icons) subscribe to it. None of this wiring is checked against a game that actually came from the lobby.

I want the test to come from the real path rather than a hand-built GameDetails. After Boot() I use the ScalableServerManager. Its Server creates a game for a connected player "Bob" with a GameConfiguration carrying an encoded IronGameConfiguration. That configuration turns on TidesOfBattle and FeastForCrows, has one AI player plus five human entries, and sets MaxPlayers 6, Private, MinKarma 30, MinRankscore 600, Timeout 0 and a password. Entering the lobby through LobbyWorkflow and waiting on LobbyGamesUpdated hands me a genuine GameDetails. That also covers protobuf decoding of the Data bytes, which a synthetic object would skip. I probably need new usings for the icon renderers, Google.Protobuf for ToByteString, the protobuf networking types, async and DataComposition.

For the row I add a small helper that creates a named child GameObject, to stand as each icon target. Each icon renderer gets its serialized field set through the existing Set helper. The data is built from a GameDetailsComponent (game id, configuration, false) and a GamePlayersComponent over the table. After the row is bound I expect the name "Crows" and the clock "generic.off", since Timeout is 0. Lock, crows, karma, ranked and tides should be active and dragons inactive. I read "ranked" as driven by the rank-score minimum, which still needs confirming in the renderer. The count should be "2/6". Only the creator and the AI seem to count as occupied, not the five empty human entries, which I should verify against how the count renderer treats seats. Rather than waiting on a condition, I let the engine run a fixed number of frames with RunUntil(() => false, 3) so subscriptions can propagate.

The join path matters because the icons promise restrictions that the server enforces. The first JoinGame with the right password should be denied with KarmaTooLow. That relies on the authenticated player's default karma being under 30, which I should double-check. Then I raise the AuthenticatedPlayer's Karma to 50 and RankScore to 700 and join again. This time the denial callback must leave refused null. If the server checked rank score before karma, the first denial might differ, so the expected error pins down the order the checks run in.

Finally I push the refreshed lobby players into the seats component through UpdateWith. The count should then read "3/6" and LocalPlayerInGame should be true. This proves the row reacts to later seat updates and not only to its first binding. I am assuming the lobby list variable has been refreshed by LobbyGamesUpdated after the join, and I should confirm that the event fires on join.

No production code should need to change. If an assertion fails, that points to a real rendering or gating bug. The test should pin down the exact text strings, the icon visibility pattern, the ordered join error and the seat count update.